The app-service client that talks to the Galaxy Buds companion package misbehaves when it is reconnected or when the connection drops. Every reconnect leaves the previous AppServiceConnection alive with its RequestReceived and ServiceClosed handlers still attached, so stale connections pile up and may keep firing events. A send that fails because the service closed after the status check throws straight out of the send methods, and on the fire-and-forget paths that can end the process. Reconnecting should leave exactly one live connection, and a failed send should be logged and treated as no result rather than crashing.

Today OpenConnection assigns a fresh AppServiceConnection to appServiceConnection on every call and hooks up RequestReceived and ServiceClosed again. The old object is simply overwritten. It is never disposed, and its handlers stay attached, so a previous connection can still deliver requests or a ServiceClosed into the same handlers. On the sending side, SendMessage and the Send* methods check connStatus before sending, but that check is only a snapshot. The service can close or be dropped between the check and SendMessageAsync, and then the await throws. SendMessage documents a null return for the not-connected case, but a thrown exception is a different outcome that callers are not written to handle. In the three Send* methods the await sits bare, and an exception there could end the process.

For the connection, I will release the old object inside OpenConnection before building the new one. If appServiceConnection is non-null, I detach both handlers and call Dispose. I prefer this to adding a separate close routine that callers would have to remember, because OpenConnection is already the single place that creates the connection. Removing the handlers before Dispose matters: any late ServiceClosed from the old connection then cannot reach a handler that might set state for the new one. On the very first call the field is null, so nothing happens.

For sending, I wrap each SendMessageAsync in a try/catch that logs ex.Message through LazyAnotarLogger. SendMessage then returns null, which matches its existing contract, so callers that already handle null need no change. The Send* methods just log. I considered holding a lock across the status check and the send, but that would not stop the remote side from closing, so catching at the send is the honest fix. The null-conditional on appServiceConnection stays as it is. A caught exception is logged by message only, which is enough to diagnose a dropped service.

Related cleanups belong with this. The LE watcher should release a BluetoothLEDevice from an earlier Added event for the same id, the LE connect retry should dispose the previous device, and the async void watcher entry points should catch lookup failures. A test should check that calling OpenConnection twice leaves one connection whose events reach the handlers exactly once. It should also check that a send against a closed connection returns null from SendMessage, and that the Send* methods complete without throwing.